The helper in ClientSettingsSaver that prepares deployment content for SetupController is named "yok". The name says nothing about what it does, so anyone reading the controller has to open the helper to learn that it may strip the client password. Give it a descriptive name so call sites read clearly.

SetupController calls ClientSettingsSaver.yok in two places. One is the path that returns deployment content for the admin view, and it passes true so the client password is removed in place. The other runs when updateClientPassword is false, passes false, and then reads deploymentContent?.Server?.Password. The helper's doc comment explains the hidePassword behaviour, but the name "yok" is unclear and tells a reader nothing at the call site. I'm renaming it to PrepareDeploymentContent and keeping the signature (DeploymentFileDto? content, bool hidePassword) and the body exactly as they are, so behaviour does not change.

Because the helper is internal, only callers in the same assembly can break. I'll update both calls in SetupController and then search the project for any other use of "yok". A rename is simpler than splitting the helper into two methods, which would touch more code for no real gain. No new test is needed. Existing tests should still show the password hidden when the flag is true and kept when it is false.